The run-file dialog's code is hard to read and easy to get wrong. The three history file paths are public fields called file1, file2 and file3, which say nothing about which history each one holds. The constants behind them are misspelled ("HISTROY", "DIRCTORY"). The ShellExecuteEx mask is a bare 0x044C, and a local flag is named "Cehck". I want descriptive, correctly spelled names and a mask whose flags can be read at a glance. Behaviour must not change: the same history files on disk, the same launch flags, and the same history rules.

Today the dialog keeps three public static read-only strings, file1, file2 and file3. Each is Application.CommonAppDataPath plus one of three private constants, and those constants point to FilePathHistory.txt, CommandLineHistory.txt and CurrentDirectoryHistory.txt. On Load each file is read, if it exists, into its ComboBox: ExecuteFilePath, CommandLine and CurrentDirectory. After a successful start, ListFileItemAdd appends the current text of each combo to its file, unless that text is already one of the lines. The only way to know which number goes with which combo is to trace the calls, and the constant names carry typos that spread to anyone who greps for them.

Nothing is broken in behaviour. This is naming. I'll call the fields filePathHistoryFile, commandLineHistoryFile and currentDirectoryHistoryFile, after the control each one backs. I'll correct the constants to HISTORYFILEPATH_FILEPATH, HISTORYFILEPATH_COMMANDLINE and HISTORYFILEPATH_CURRENTDIRECTORY. The string values stay exactly the same. If a file name changed, existing users would silently lose their history, because Load only reads files that exist. In ListFileItemAdd the local "Cehck" becomes "found", which is what it means: the text already matched one of the lines.

The fMask of 0x044C is the riskier edit. The comment above it says hProcess is read only after success, so the mask has to keep requesting a process handle. 0x044C breaks down as 0x0C (SEE_MASK_INVOKEIDLIST), 0x40 (SEE_MASK_NOCLOSEPROCESS) and 0x400 (SEE_MASK_FLAG_NO_UI). Writing it as the OR of those three names makes the dependency on NOCLOSEPROCESS visible instead of buried in hex, and the bit pattern stays identical. The names still need a check against the Shell32 interop class. If they aren't defined there yet, they have to be added with exactly those values. INVOKEIDLIST in particular is 0x0C, not a single bit, and getting it wrong would change how verbs are resolved. I'll shorten the comment too, since "passed as is" no longer describes a literal.

I'm not tempted to go further, for example by moving the paths into a settings class or rewriting ListFileItemAdd's duplicate check. The fields are public and read from elsewhere, so a pure rename keeps the change mechanical and reviewable. Restructuring would mix behaviour risk into what should be a no-op.

Because the fields are public, every reference outside this file has to follow. The test class uses them in its constructor to delete the history files before each test. It also asserts on their contents after a successful run, and asserts that the file-path history doesn't exist after an access-denied failure. Those all need the new names. The project probably has no other callers, but I'll search the whole solution for file1, file2 and file3 and for the old constant names before I finish.

For tests, the existing ones already pin the behaviour that matters. A successful ClickOK writes the script path to the file-path history and the folder to the current-directory history. A failed start leaves no file-path history. Once they compile against the renamed fields, they should pass unchanged. That confirms the on-disk paths and the process-handle flag still behave as before, since a missing NOCLOSEPROCESS would break the post-success handling. It would also be cheap to assert that the combined mask still equals 0x044C, so the named form can never drift from the value it replaces.